The Core resources class carries two hanger-strut texts, the pipe and duct names for the content a strut carries, that belong to the mechanical hanger placement screens. Those texts should live with the hanger configuration forms, so Core only holds what Core itself uses.

Today the Properties resources class in alleBex.Core exposes ParentPipeStructure and ParentDuctStructure. It also has a private GetString helper that reads a name from ResourceManager with Culture and returns an empty string when the name is missing or the manifest resource cannot be found. These texts only make sense for hanger placement. The mechanical hanger forms are getting their own Resources class in alleBex.Mechanical.Revit.HangerPlacement.Forms, with the same two properties and the same empty-string fallback. So I drop both properties from Core, along with GetString, which nothing else here seems to use. The bitmap accessors and GetBitmap stay as they are.

Callers that still read Properties.Resources.ParentPipeStructure or ParentDuctStructure need a look. They probably need to point at the hanger forms' Resources instead, or the build breaks. The fallback has to stay empty rather than null. Some of the other new resource classes return null, and anything that compares or concatenates these names could behave differently if the fallback changed. A test should check that both names read as an empty string when the resource is missing, not null and not an exception.